Two defects in the car configuration data access. Updating a car configuration does not take part in the caller's transaction, so a rollback cannot undo it. The host-dealer restriction for passenger-vehicle queries (IS_PV = "1") is not reliably applied. Both should behave as intended.

In the car config update method, the parser builds the UPDATE with the CAR_CONFIG_ID and UPDATE_CONTROL_ID conditions and then calls parser.Update(dicParam, null). The method has a tran in scope, but passing null probably makes the statement run on its own connection. That update then commits even when the surrounding work rolls back, and it may also block against rows the open transaction holds. The fix is to pass tran. The ConcurrencyException thrown when num is zero or less stays as it is. A test should run the update inside a transaction, roll it back, and check that the row is unchanged.

In the query builder, when IS_PV is "1" the code adds " and b.dlr_id='HOST'" through the keyed overload parser.Sql("CAR_BRAND_CODE", ...). As with the other keyed calls, that overload probably adds the clause only when CAR_BRAND_CODE has a value in the parameters. So the host-dealer filter silently disappears whenever no brand code is given. The clause has no parameter of its own, so I use the unkeyed Sql overload and let the IS_PV check alone decide. I still need to check that the unkeyed overload always adds its text. A test should query with IS_PV = "1" and no CAR_BRAND_CODE, and check that only HOST dealer rows come back.